When a model's input files are written into a folder whose path contains uppercase letters, the writers lowercase the whole path. On case-sensitive file systems such as Linux, the write then targets a folder that doesn't exist, or a different one. The directory part of the path must be used exactly as given. Only the file name itself should be lowercased, as EFDC expects.

Each of these writers opens its output with a StreamWriter on filePath.ToLower(). That lowercases everything, directory included. On Windows this goes unnoticed because paths are case-insensitive. On a case-sensitive file system, a project under something like /home/User/Projects/Run1 gets redirected to /home/user/projects/run1. That path probably doesn't exist, so the write throws, or it lands in the wrong place. The only intent is a lowercase file name like aser.inp or gwmap.inp. So I'll split the path with Path.GetDirectoryName and Path.GetFileName, lowercase only the name, and recombine them with Path.Combine. The directory stays untouched.

The same call appears across many writers: hydraulic structure, transport, open, point source, wind, atmospheric, groundwater, sediment, ice, vegetation, sunday, and ISerFile. Every one needs the same edit. A shared helper would be tidier, but I'm keeping each call site inline to leave behaviour identical apart from this fix. One edge case: a bare file name with no directory gives an empty directory, and Path.Combine handles that. In places where CheckFilePath runs first, it probably already supplies a directory, but I still need to check that.

A test should write into a mixed-case temp directory and assert that the file appears there with a lowercase name.